The barcode message handler works, but its code carries noise that makes it harder to read and review. The `IscpLogic.IMAGE_BUF_SIZE` arguments are wrapped in parentheses that do nothing. One `ReturnValues.IS_OK` cast is parenthesised differently from the others. The combined extended-data length is declared as zero and then assigned on the next line. A line also has trailing whitespace. I'd like this tidied so the handler reads cleanly and matches the cleanup going on in the other files of the app. Behaviour must stay exactly the same for every barcode event.

The handler switches on the message type. For `BarcodeEvent`, `ExtBarcodeEvent` and `ExtBarcodeEvent2` it calls the matching `Scan.GetBarcodeData*` function with `data` and `(IscpLogic.IMAGE_BUF_SIZE)`, and those parentheses add nothing. In the extended branch the result is checked with `(ushort)(ReturnValues.IS_OK)`, while the plain branch writes `(ushort)ReturnValues.IS_OK`. The extended branch also declares `int extDataLength = 0;` and only assigns the real sum of the five big-endian lengths further down. None of this is a bug. It is clutter, and the other files are getting the same treatment: dead initialisations folded into declarations and redundant casts dropped.

My plan is to remove the parentheses around the buffer-size arguments and unify the cast style. The `extDataLength` declaration moves onto the line that computes the sum, below the comment that explains it, so the variable exists only with its meaningful value. I'll strip the trailing whitespace on the `if` line. I'm not going to restructure the length decoding into a helper or change the bounds check. The check `extDataLength >= 0 && extDataLength + 13 <= bufferSize` stays exactly as written, and so do the offsets it relies on. `ExtBarcodeEvent2` stays unhandled with the same message text, because this is purely a tidy-up and should not change what gets reported.

The edge cases to keep in mind are casts and evaluation order. The sum is still computed in `int`, so five 16-bit values cannot overflow it, and dropping the parentheses around the constant changes nothing. A test can confirm this with fixed byte buffers for each event type. It should check that the decoded lengths and the copied text match what the handler produced before, including a buffer where the summed length plus 13 exceeds `bufferSize`, which must still be rejected.